When the clock panel is hidden and shown again, its images stay at whatever transparency they were left at, so the clock can come back faded or invisible. Every reappearance should start with each image at its original opacity.

Right now the re-show path (the method that zeroes the localEulerAngles of GmeS and GmeH and sets _Show to true, probably OnEnable) resets the hands but never touches the images' colors. Awake is empty. The fade is probably driven elsewhere in this class by _Speed and _ShiJian, and it writes alpha straight into the Image colors. So once a fade has run, the lowered alpha survives disable and enable. The images also don't all share one alpha, so forcing them to 1 would be wrong.

I'll take a snapshot once in Awake, before any fade can run. It holds each Image under transform.parent in a dictionary keyed by the Image, with its alpha as the value. I pass true to GetComponentsInChildren so inactive children are included. On re-show I write each stored alpha back and leave RGB alone.

This assumes transform.parent exists. Images created after Awake aren't tracked, and a destroyed Image would throw when its color is read, so that still needs a look.

A test should fade the panel, disable and re-enable it, and check that every image's alpha matches its starting value.